Several spots in the metadata code carry casts that add nothing: arrays cast to the type they already convert to, values cast to object only to compare them, and null cast to a named type. They make the code harder to read and hide what the comparisons actually do. I want these casts gone, with behaviour exactly as it is today.

In this file three spots carry such casts. When an index is made unique, `_properties` is passed to the `VallaraArrayList` constructor as `(object[])`. When primary-key positions are mapped, both `VallaraProperty` operands are cast to `object` before `==`. `remoteKey` is compared against `(VallaraRemoteKey)null`. Dropping each cast is only correct if the compiler picks the same thing without it. A `VallaraProperty[]` converts to `object[]` implicitly, but I still need to check that no other `VallaraArrayList` constructor taking a second int argument becomes a better match. The property comparison is commented as matching by reference, so I have to confirm that `VallaraProperty` does not overload `==`. If it does, removing the `object` casts would change the meaning. Likewise, `remoteKey == null` must still compile to one unambiguous comparison.

The same cleanup goes into the sibling files. That covers `Clone`, the proxy check where `remoteKey` was cast to `VallaraValue`, the `Values` array copies, and the null arguments to `NewInstance` and `PrinoraSqlConnectionInfo`. For those null arguments, overload resolution has to stay on the same overload. Existing tests on unique index naming, primary-key position mapping and proxy lookup by remote key should pass unchanged. A good extra test would pin the index case: an index (C,B,A) against primary key (A,B) still maps to positions 2 and 1.